When a new project is created, its assay list ends up with the channel and passivation assays but no new-assay button. The user then has no entry to pick from to add further assays. The button should appear as the last entry after the default assays load, as on other project screens.

In the new-project path, a continuation that runs on the UI thread only after successful completion loads the defaults through CmdLoadAssay, including a PassivationAssay. It then selects the first channel-file assay with First, which throws if no channel assay was loaded. Nothing in this block adds an entry of type FileType.AddAssayFile. So the screen has no new-assay button, which probably feeds the new CmdAddAssay command on the view model. I add an Assay with an empty Name and Type AddAssayFile to project.AssayCollection after the defaults have loaded and the selection is set.

Adding it last keeps it as the final entry. Adding it before the load commands would place real assays after the button. Because the add comes after First, a missing channel assay means no button either. That fits, since the continuation fails then anyway. I still need to check that assays added later are inserted before the button and that saving skips the AddAssayFile entry. A test should pin down that after new-project creation the last collection entry is of type AddAssayFile and the selected assay is the channel assay.